A shotgun hit that both freezes a monster and throws it up should launch the monster, let it land and stand up. Today the freeze buff takes over the monster's next movement and cancels the blast-up asked for by the same hit. The blast-up needs to win.

In BuffSystem, adding a Buff_Freeze sets target.NextMovement to target.Freezemovement whenever the target has one. Nothing checks what is already queued. A shotgun hit applies the freeze and asks for a BlastUpMovement. If the freeze lands after the blast-up request, it overwrites it, and the monster freezes in place instead of flying up. The new blast-up path (StartBlastUp, then landing, FinishBlastUp and StandUpMovement) would never run.

My plan is to skip the hand-off when NextMovement is already a BlastUpMovement. The freeze buff itself still begins, so ContainsBuff(Buff_Freeze) stays true while the monster is airborne. I'd rather not reorder the calls in the damage code, because this check works no matter which caller asks first. Death is already protected by the NextMovement setter, so it needs no special case here. A second hit while the monster is frozen, with no blast-up queued, should still hand it to Freezemovement. The test should cover both: a first shotgun hit shows BlastUpMovement with the freeze buff present, then a stand-up, and a later hit holds the frozen monster.